Calling the battle helpers such as AddListener and EventListener on the character-in-battle model is verbose. Every caller has to pass explicit nulls for the card, high action and callback arguments, even when it does not use them. Callers should be able to leave those trailing arguments out. Existing calls must keep working the same way.

At the moment AddListener takes a HighAction plus source view, target view, card and callback, and all of them are required. EventListener requires the trigger, both views, the card, a HighAction and a callback. Many call sites have nothing to give for the trailing ones, so they probably pass null literally. The body already copes with null. AddListener checks card != null before it builds the "alonehighaction" ID, so giving these parameters a default of null does not change behaviour. I'll make every parameter of AddListener after highAction optional. For EventListener, only card, highAction and CallBack become optional. I keep sourceCharacter and targetCharacter required there, because the trigger still needs to know who is involved.

Overloads would also work, but they would multiply entry points. C# optional parameters keep one signature, and existing positional calls still compile. The same cleanup goes across BattleControl's interpreter methods, DetermineInterPreter, BattleHelper.CallAllCharacter and the views, so they stay consistent. I still need to check that no override or interface implementation disagrees on defaults, and that no callback null paths get skipped. A test should check that a call with arguments left out behaves the same as one with explicit nulls.